Resizing the embedded entity arrays is hard to follow because each array type has its own cryptically named resize routine (apn, aph, apl, ip, jx and so on). The person, trust, estate and partnership copy and destroy code, the archive loaders, and the tests all have to know which short name goes with which array type. Reviewers can't tell at a glance that these calls all do the same thing. I want one readable, consistent way to say "set this array to N elements" for every array type, with no change in behaviour.

The person and trust copy routines in Module1 repeat one pattern for each embedded collection: entitlements, spouses, tax-year spouses, trusts, records, partnerships, sole trades, settlors, trustees and persons. Each one casts a field at a fixed offset of `p` to its array type (dy*, dr*, ds*, du*, dv*, dw*, dx*, dz*, ea*, eb*). It then calls a per-type routine with the count read from `rhs` and a trailing -1, and loops to copy elements while the index is below that count. The behaviour is fine. The problem is that the sizing call is spelled differently for every type: apn for dy, aph for dr, apl for dw, apq for eb, and so on. The reader has to remember a mapping that carries no meaning. The destroy routines already describe the step in their header comment as "SetSize to 0", so the name the code wants is clear.

These routines all do the same job on different array structs, so I give them a single name, SetSize, as overloads keyed on the pointer type. A generic method is the other option the code suggests. It doesn't fit well, because each array struct keeps its count in a differently named field (nx, xf, xi, yb, ok, np, nf). A generic version would need an interface or unsafe layout tricks to treat them the same way. With overloads, each type keeps its existing body, and C# picks the right one from the pointer type that every call site already passes, such as the cast `(dy*)((nint)p + 360)`. I leave the arguments alone: the new count, the -1 third parameter, and the 0 passed when destroying. This should be a pure rename.

One edge case comes with this. Before, the routine name and the cast were two separate statements of the type, so a mismatch could stand out. Now the cast alone picks the behaviour. I need to check that every cast still names the right struct for its offset, for example 188 for dr and 208 for ds in the person entity, and 164 for dz in the trust entity. I also need to confirm that no two array structs end up with overloads whose signatures clash. The pointer types are distinct, so resolution should be unambiguous. Zero counts, used by the destroy path, go through the same overloads and must still release the block.

The rename reaches beyond this file. The estate and partnership copy code uses the same routines through field access (`&p->nv`, `&p->oh`). The archive loaders call ip, iq and jx after `ArchiveReadCount` for income, period and ARN arrays. The destroy routines call the same set with 0. While I'm there, I'll give those destroy routines descriptive names as well, such as DestroyPersonEntity for ani and DestroyTrustEntity for anj. That way the entry points match the readability of their bodies, and any callers of the old names have to follow.

The test project calls Module1.ip, iq and jx directly to build aw, ax and bm arrays. Those calls have to move to the new name, or the test assembly will stop compiling. That breakage is a useful check in itself: every old name that still has a caller fails to build, so I can't leave one half renamed.

Tests should pin the behaviour that must not move. The existing test, which stores item arrays and loads them back with their counts and elements, should keep passing unchanged apart from the call names. I'd also like coverage showing that copying a person and a trust entity reproduces each collection's count and elements, and that destroying an entity leaves each embedded array at size zero. Those checks would catch an overload resolving to the wrong type.